The service-config test points the CSINSTALL environment variable at a throwaway install folder and never puts it back. Every test that runs after it in the same process sees that temporary folder as the install root, so results can depend on test order. The variable should hold its earlier value, or be unset if it had none, once the test's save and load checks finish, even when an assertion fails. The test class also holds two exchanges against the live service that no longer fit this class, and should drop them along with the imports only they used.

The test creates a fresh folder under the fixture's folder, sets CSINSTALL to it, and then saves a shared ServiceConfig to Service\config\Connector.xml and a per-terminal copy to Service\config\T1\Connector.xml. It loads both back and checks that a T2 file is absent. After that it moves on to the ConfigManager import check. Nothing restores CSINSTALL, and environment variables are process-wide, so the temporary path outlives the test. If any of the asserts fails, the value also stays set, because the failure skips everything after it.

The fix I want is the usual capture-and-restore. I read CSINSTALL into a local before overwriting it. I wrap the save and load block in try, and in finally I set the variable back to the captured value. When the variable was unset to begin with, the captured value is null. Passing null to SetEnvironmentVariable removes it again, so that case is covered without a branch. I considered moving the variable handling into the fixture instead. But only this test changes CSINSTALL, and keeping the restore beside the set makes the scope plain to whoever reads the test.

Where the finally ends matters. I close it right after the T2 load check, before the ConfigManager import section. That section, as far as I can tell, works from a file the dialog names and not from the install root. I still need to check that ConfigManager does not read CSINSTALL while the import runs. If it does, the restore has to move below the import. The asserts inside the block keep their values: port 9015, COM1, the 10.0.0.5:2000 address, the ack and packet waits, TripleAck ON, then COM4 for T1. I am only re-indenting them.

I am also taking out RequestDocumentIsServedByTheService and SbpSaleStepThroughDCLink. The first builds an SAOperation and posts its XML over HTTP to the fixture's port with a WebClient set to the 1251 encoding. The second drives an SAPacket through DcServiceFixture.Exchange and checks the status, reference number, processing flag, terminal ID and receipt text. Both depend on the running service rather than on configuration, and they are the only users of System.Net and System.Text in this file, so those usings go too. I should check whether equivalent coverage exists somewhere else. I should also check whether DcServiceFixture.Exchange and the fixture's Port still have other callers, so I don't leave dead helpers behind.

Close to this, the Default button in the configuration window calls ResetToDefault on _config. The window keeps one config per terminal in _configs, chosen through TerminalIDComboBox. So the reset should apply to the entry at the selected index and then refresh the view through UpdateFromConfiguration. Otherwise pressing Default while a terminal is selected would reset a config other than the one being edited. That fix belongs in the window code, not here, but it relies on the same shared-plus-terminal layout this test exercises.

What the test should pin down is unchanged. The shared file round-trips the defaults plus the Ethernet address, and the terminal file inherits the shared address while overriding the port. A terminal without a file fails to load. The new guarantee is that CSINSTALL reads the same after this test as before it, whether the test passes or throws. A later test that reads the variable would catch a regression. A quick check is to run this test first and another CSINSTALL-dependent test after it in one process.